The Target (home run) mode has no way today to ask the server for its current state, so the mode screen cannot show anything real. On entry the client should request the mode's info and keep what the server returns: the current week, the free ticket count, the time left until ranking, the player's own rank records, and the special ball group in play. A failed reply should leave the client's mode data as it was. The mode cannot be shown or played correctly until the client holds this data.

This part of the network layer handles item-related packets and then closes the class. Nothing in it talks to the home run mode, so the client has no request to send for the mode's state and no parser for the reply. The item handlers call `Manage.Utility.GetItemData` and name the row type as `Manage.ItemTBLData`. Since I am editing this file anyway, I will write it as plain `ItemTBLData`. That only compiles if the type is reachable without the `Manage.` prefix here, probably through a using directive or because it lives in a shared namespace. I still need to check which.

I will add a request and a reply handler that follow the shape the other handlers already use. The request locks the protocol type and returns `Result.Locked` if that fails. It turns on `WaitingUI`, builds the packet with `netMgr.PacketEx`, and sends with `SendPacketEx(false)`. The reply unlocks and hides the waiting UI before reading anything, so a bad result code cannot leave the lock held or the spinner showing. Only on a result of 0 does it read the rest: the week index and free ticket count into the base info from `homerunMgr.GetBaseInfo()`, then a remaining-time value for `rankRemainTime`. That timer may not exist yet, so I create an `ExpireTimer` when it is null before calling `Active`. Then come a byte count of records, each a rank and a value as two int32s, and finally the special ball group id. I reset the record list before reading, so a repeated request replaces the records instead of adding to them. On a nonzero result nothing past the first byte is read and the manager keeps its old state. Either way the handler returns `new Result(result)`.

Other pieces have to exist for this to build and run. I need the protocol entries, and `homerunMgr` with `GetBaseInfo`, `ResetRecordInfo`, `AddRecordInfo` and `SetSpecialBallGroupID`. I also need `BaseInfo` with its fields and `RankRecordInfo` with a rank/value constructor. Whatever routes incoming packets to handlers must send the reply to this one. I still need to look at each of these.

A test should feed a reply and check the read order exactly: result byte, three int32s, a count byte, that many rank/value pairs, then the ball group int32. It should check that a second reply with fewer records leaves only the new ones, and that a null timer gets created. A nonzero result should leave the base info, the records and the ball group as they were, and the lock should be released in both cases.